Every peer's receive and send loops currently block a dedicated thread while waiting for data: the UDP read loop sits in a blocking receive, and TCP and the send side do the same. With many peers this ties up threads for nothing. Reading and writing should wait without holding a thread.

Right now the UDP ReadLoop calls udp_client.Receive(ref remote_end_point) inside the while (_running && udp_client != null) loop, so the thread stays parked until a datagram arrives or the socket is closed. The base class is moving to an abstract Task ReadLoop, and the TCP channel and the send loop are going async too, so this override has to become async Task and await udp_client.ReceiveAsync(). ReceiveAsync hands back a UdpReceiveResult rather than filling a ref endpoint. So I take Buffer and RemoteEndPoint from it only after the try block, and the header check and sub-peer lookup stay as they are.

The SocketException catch and the catch that breaks when the socket is closed need to keep firing from the awaited call. Closing the client while the receive is still pending is probably the edge case to watch. Callers that used to start ReadLoop on a thread still need a look, since they now get a Task. A test should close the socket while the loop is waiting for data and check that the loop's task finishes. It should also check that a well-formed datagram still reaches the right peer.